The data-access library our object classes are built on has renamed the members of its attribute enums, so the attribute declarations on the object classes no longer compile. This covers join kinds, cascade-delete modes and string column types. The watchdog message class, the watchdog type class and the document and inspection classes are all affected. We need every mapping attribute in these classes moved to the library's current vocabulary. Each class should still describe the same columns, lengths, joins and foreign keys, so that loads, schema generation and the business logic behave as they do today.

In this class every persistent property carries a bbDBFieldValue or bbDBFieldReference attribute. These still use the old library names: bbDBSQLJoinType.Inner, bbDBCascadeDeleteMode.Disabled, bbDBStringType.Standard and bbDBStringType.Char. The two references are ID_WD_TYPE (to WD_TYPE) and ID_UZIVATEL (to UZIVATEL through the alias UZIVATEL_UZIVATEL). The string fields are the class-name field captioned "Druh kontroly", CONFIG, LAST_STATE, IDENTIFIKACE, TERMIN, ZPRAVA and POZNAMKA. ZNEPLATNENO and AKTIVNI are one-character flags. The library now names these values differently, so the attributes no longer resolve. The fix is a mechanical rename. Because the arguments are used to build SQL and DDL, I want to map each value to its real equivalent rather than the nearest-looking name.

The join kind maps plainly: Inner becomes InnerJoin, and in the sibling classes Left becomes LeftJoin. For string types, Standard becomes STRING and Char becomes CHAR. Elsewhere Unicode also collapses into STRING and ANSI becomes STRING_ASCII. So STRING is probably the library's general text type, and I should confirm it yields the same column type Standard did. That matters most for the 2000-character CONFIG and LAST_STATE columns and for the 512-character ZPRAVA and POZNAMKA. The lengths, the nullable flags, the captions and the measure values all stay exactly as they are.

The cascade mode is the one that needs care. Disabled here and in the watchdog type class, and None in the other classes, both move to SetNull, which seems to be the library's non-cascading option now. The summary above ID_WD_TYPE says deleting a WD_TYPE does not cascade, which is why DeleteByType removes a type's messages explicitly. SetNull still means rows are not deleted with their parent, so DeleteByType keeps its job. However, ID_WD_TYPE and ID_UZIVATEL are plain long fields that default to 0. If the library actually emits ON DELETE SET NULL in the foreign-key DDL, the column would need to accept null. I still need to check how bbDBFieldReference turns this mode into a constraint. I also need to check what the boolean argument means, since it is true for ID_WD_TYPE and false for ID_UZIVATEL. Depending on the answer, that doc comment may need a wording touch.

I could wrap the old names in aliases or add compatibility constants to the library so the object classes stay untouched. However, the library already dropped them, and every other object class is moving to the new names. One vocabulary across the codebase is easier to keep straight than a shim that hides the real values.

The same rename has to reach every class that declares these attributes, not just this one. The watchdog type class has its own ID_UZIVATEL reference, a class-name field, CONFIG and an ENABLED char flag. The document class has four left-join references and several Unicode and ANSI strings. The inspection class has its inner-join references to AKCE, UZIVATEL (twice, under two aliases), RIDICI, VOZIDLA and FIRMY. I will search the project for any remaining use of the old member names, including code that inspects these enums at runtime. Any such code would break only when it runs, not at build time.

Compiling is the first check, but it is not enough. A useful test generates the schema for WD_MESSAGES and compares it with the current one. It should check that the column types and lengths match, that CHAR(1) is kept for the flags, and that FK_WDMESSAGES_WDTYPE and FK_WDMESSAGE_UZIVATEL come out with the expected delete rule. A second test loads messages and checks that the generated query still uses inner joins with the UZIVATEL_UZIVATEL alias. A third calls DeleteByType and checks that it still removes the type's messages.